When the audit data cleanup removes records for staff who do not need audit, the assessment table (验厂_考核表) is not limited to the chosen period. Every record whose year is on or after the selected year and whose month is on or before the selected month gets deleted, compared as text. This wipes assessment rows for other months and later years. Only the selected year and month should be affected, the same way the other tables are limited to the chosen date range. Data outside that period must stay untouched.

The cleanup builds one batch of delete statements. Each statement targets staff whose 是否需验厂 flag is non-NULL and not '是'. Most tables are limited by a date column between DTStart and DTEnd. The assessment table has no date column, only 年份 and 月份. For it, the code uses [年份] >= the year from cmbSelectYear and 月份 <= the month from cmbSelectMonth, and the comment describes this as a text comparison. That condition does not describe one period. It matches later years, and in every matching year it matches all months up to the selected one. So selecting March 2023 would also delete January and February 2023, and months in 2024 and later. Because the comparison is on text, the month bound may also be off, for example "10" sorts before "9", depending on how 月份 is stored.

The fix I want is equality on both columns: 年份 = selected year and 月份 = selected month. That keeps the deletion to the one period the user picked. I am not trying to turn the date range into year/month bounds, because the other tables are already scoped by DTStart/DTEnd, and those are probably derived from the same year and month selection. I keep the quote escaping on both values and update the comment to match.

One risk is format. If the combo text, for example "3", doesn't match the stored text, for example "03", equality deletes nothing where the old condition deleted too much. I need to check how 月份 is written when assessment rows are created. A test should seed assessment rows for the selected month, an adjacent month and a later year, run the cleanup, and confirm only the selected month's rows for non-audit staff are gone.